The private helpers in the whitelist code that refresh cached domain lists name their application-list parameter with a leading underscore. That is the naming style for private fields, so on a method parameter it reads as if the method were touching instance state. In the filtering helper it also forces a local variable called `applications`, which sits next to `_applications` and is confusing. Please bring these parameter names in line with normal C# conventions. Behaviour must stay exactly the same.

Three private methods take the application list as a parameter named `_applications`: UpdateAllDomainListsInCache, UpdateDomainListInCache and FilterDomainList. The first only null-checks it and passes it along, and the second only passes it along. FilterDomainList is where it really hurts. It checks `_applications` for null, then filters it into a local named `applications` by comparing each ID to the key case-insensitively, null-checks that, and takes FirstOrDefault. Two names that differ only by an underscore, one the input and one the filtered result, invite mistakes.

I'll rename the parameter to `applications` in all three methods. In FilterDomainList the filtered sequence then needs its own name, and `matchingApplications` says what it holds. The null guard on the input and the later null checks stay in the same order with the same early returns. The `Where` result can never actually be null, so that check is dead code. I'm leaving it in place anyway, so this change stays a pure rename with nothing to review beyond naming.

The methods are private and the parameter names don't appear in any signature callers see. The only call sites are inside this class, and they pass arguments by position, so nothing else should need to change. A test should pin down that FilterDomainList still returns null for a null list and for a list with no matching ID. It should also check that matching stays case-insensitive and that the four resource keys are each still refreshed in the cache.